In the observation read inside Rdr2Controller, the pause-menu check uses a redundant, awkward cast of the native interface before testing whether it supports pause detection. Clean it up so the intent reads clearly, with pause-menu detection behaving exactly as it does now.

In ReadObservation, after the guard on tick thread, disposal and startup verification, I set pauseMenu by casting native to object and then trying IRdrPauseNative with as. A null-conditional call to PauseMenu() follows, and the result falls back to false. The detour through object adds nothing. An as conversion from an interface-typed or unsealed class-typed reference to another interface already compiles and does a runtime type test. So the extra cast is just noise that makes readers wonder whether something subtle is going on. I apply as directly to native.

Behaviour should not change. If native does not implement IRdrPauseNative, the result is still null and pauseMenu stays false. If it does, PauseMenu() is called as before. I should confirm that native's declared type is a reference type or interface, so the direct as compiles. The rest of the method, including the Online loop and the loading checks, stays the same. A test should pin down both cases: a native with pause support that reports true, and a plain native that yields false.